The extensible enumeration in AddGrpC mishandles values outside its five root values. When an extension value is decoded, the instance it produces carries the raw extension index instead of being the undefined value. When the undefined instance is encoded, a negative number is written as if it were a real extension index. Decoding should yield the undefined value, and encoding the undefined instance should fail clearly.

In DecodeEnumValue, when extbit is set, the code reads the index with DecodeSmallNonNegWholeNumber and assigns it straight to _value. The comment says ValueOf maps anything above 4 to the undefined instance, but the decoded value itself still carries the extension index. Callers therefore see a number that depends on how the extension happens to be numbered, not the one sentinel that means "not a root value". I set _value to __UNDEFINED in that branch. I still read _magVal so the bits are consumed and the buffer position stays correct. The root branch stays as it is.

On the encode side, the default case sends every value outside 0 to 4 down the extension path. That includes __UNDEFINED (-999), so a negative number reaches EncodeSmallNonNegWholeNumber. The undefined instance has no wire form, so I throw Asn1InvalidEnumException for that value. I do this instead of trying to keep the original extension index around, because the enum has nowhere to store it. Other out-of-range values still encode as extensions.

Tests should check that decoding an extension index such as 7 gives __UNDEFINED, with the buffer advanced past the index. Encoding the undefined instance should throw, and encoding any root value should still round-trip.